PullPlanner's .xpll files never show the PullPlanner icon in Explorer, even after the app registers its file association. The open and edit commands work, but the icon stays generic. The app also writes the icon path for its own application entry, and that one does not show either. The icon should appear for .xpll files and for the application entry on every machine where the association is set up. This matters for users picking out plan files among others in a folder, and it should work without restarting Explorer.

The association code writes the icon path in five places: once in the routine that registers the .xpll class and then checks for an existing FileExts entry, and twice in each of the two routines that set up both the class key and the Applications\pullplanner.exe key. Each of those calls writes to a DefaultIcon subkey with SetValue(" ", path). The value name there is a single space, not an empty string. So the registry ends up with a named value called " " under DefaultIcon, and the unnamed default value stays empty.

That is the cause. The shell reads the icon location from the default value of DefaultIcon, and a value whose name is a space is just an ordinary named value that nothing looks at. The shell\open\command and shell\edit\command entries are already written with SetValue("", ...), which is why opening files works while the icon does not. The fix is to pass "" as the value name in all five DefaultIcon writes: for the class key in each routine and for the application key in the two routines that set it. The path, Application.StartupPath plus "\\pp40new.ico", stays as it is. The SHChangeNotify call that follows in the setup routines can stay too. Once the default value holds the path, that notification should let Explorer show the icon without a restart.

I considered deleting the stray " " value from machines that already ran the old code. It does no harm, because the shell ignores it, and the next registration now writes the correct default value next to it. I would rather keep this fix small than add cleanup that touches existing user registries. The PerceivedType write next to the icon uses the same space-named form. That is a separate question about what that entry should hold, and it still needs a look of its own. I am not changing it here, so I keep this work to the icon.

Edge cases: if the install folder contains spaces, the icon path is still a plain string value, so it needs no quoting the way the command lines do. A user who has already picked a different UserChoice for .xpll may still see that handler's icon. That is outside what these writes control.

A test should read the default value of DefaultIcon under Software\Classes\.xpll and under Software\Classes\Applications\pullplanner.exe for the current user after registration. It should assert that each ends with pp40new.ico. It should also check that nothing depends on a value named " ". Because this touches the real HKCU hive, the test should probably clean up its keys afterwards or use a throwaway class name if the code allows that.